There is no single place that gives the unit label for a kind of quantity (length, area, force, stress, unit weight, bond strength, percent and so on) in the active unit system. Code that shows or exports values has to build these labels by hand, and the results can drift apart. One shared way to get the right label, short or long, is wanted. Dimensionless quantities should get an empty label.

The Units class already exposes per-dimension labels: length, force and pressure take their text from the current Unit_System's entry in _systems, and angle returns "deg" or "degrees" depending on LabelLength. Nothing maps a Unit.UnitType onto those pieces, though. Every caller has to know that an area is length plus "2" or that a unit weight is force over length cubed. I'll add a static helper that takes the UnitType, a Units instance and a LabelLength, and switches over the type. It is static with an explicit Units argument so callers holding any project's units can use it without needing an instance method. LENGTH and POSITION give the length label. STRESS, PRESSURE and LOAD all give the pressure label. UNIT_WEIGHT and UNIT_DENSITY_ACTUAL give force over length cubed, and TYPE_BOND_STRENGTH gives force per length. PERCENT gives "%". Anything else falls to the default branch and returns an empty string, so dimensionless or unknown types get no label.

The length choice flows through to the composed labels, so a LONG request gives long force and length text too. Tests should check each case in both systems and both lengths, and confirm the empty string for a type the switch does not handle. Callers that build labels by hand should probably move to the helper, and that still needs a look.